The tutorial scripts are hard to read because of vague names. In the coroutine that turns the camera toward the slow-motion tutorial enemy, the timer is called `i` and the target rotation `rotation1`. The comment on the timer also wrongly says it counts unscaled frames, when `Time.deltaTime` is scaled. Similar vague names (`i`, `obj`) appear in the tutorial setup loop and in `MouseLook`. I want clear names and an accurate comment, with gameplay behaving exactly as it does now.

In `FollowTutorialEnemy`, a float `i` adds `Time.deltaTime` each frame while the tutorial enemy is not dead. Once it is at least 2, if this is the first time, slow-mo has not been pressed and at least one enemy remains, it sets `Time.timeScale` to 0. The comment calls this "unscaled frames of deltaTime". That is misleading, because deltaTime is scaled, and that is exactly why the sum stops growing once timeScale is 0. I am renaming `i` to `elapsed` and `rotation1` to `lookRotation`, and rewording the comment to say the value adds up scaled deltaTime. The `>= 2` threshold, the other conditions and the `Quaternion.Lerp` call keep the same operands. Only the identifier names change.

The same kind of cleanup fits the related scripts. In `TutorialSetup`, the loop variable `i` over `TutorialObjects` becomes `tutorialObject`. Its `.gameObject` access on something already typed as GameObject is redundant and can go. That access returns the same object, so `SetActive(!activeSelf)` still toggles each object. In `MouseLook`, the field `obj` holding the `BulletSound` becomes `bulletSound`, and `followBody` needs updating to match. Because the fields are private and the locals are local, nothing outside needs renaming, though a project-wide search is still worth a quick look. No new test is required for a rename. Any existing check should still show that timeScale drops to 0 after two seconds of scaled time under the stated conditions.